Choosing a custom working folder for a document is not reliably honoured: once a document has been switched to Auto, a folder picked later is stored but not used. Also, for an unsaved document the inferred working folder comes back as a localised "document must be saved" message instead of a path. Callers then treat that text as a folder. The chosen folder should win, and an unsaved document should plainly have no working folder.

Today, SetWorkingFolder with a null path sets the mode to Auto, but a non-null path only stores the folder and leaves the mode alone. A document that was once put in Auto keeps building its folder from the document path and ignores the chosen one. I set the mode to Custom whenever a folder is given, so the choice takes effect. In GetInferredWorkingFolder, a null doc.Path returns Language.strings.DocumentMustBeSaved, and the comment admits that GetInferredWorkingFolderInfo builds a DirectoryInfo from that text. Returning null makes the missing folder explicit, which is better than anyone parsing a message.

Every caller now has to handle null. The view that shows the folder link falls back to DocumentMustBeSaved with ??. GetInferredWorkingFolderInfo and the export paths still need a look so they do not build a DirectoryInfo from null. Tests should check two things. First, SetWorkingFolder(null) followed by a real folder gives that folder back. Second, a fresh unsaved document returns null, and after saving it has a real folder.